Claiming the family armour from the event wipes whatever shield is waiting in the inventory, while the old stored armour's extra effects linger on the new piece. Only the stored armour slot should be cleared and replaced, and the shield left untouched.

Before it fills in the starter armour, this routine has an "Inven_Jangbi 삭제" block meant to clear the stored slot. It actually resets the Inven_shield fields: name, max and current level, defense, attack and the two AddEffect arrays. That block was probably copied from the shield version and never renamed. So a stored shield is lost. Any Inven_armor field that the later code does not write keeps its old value. The fourth affix slot is the clear case, since the test expects it to be zero.

The fix is to point the reset at the Inven_armor fields. Armor has Hp where the shield has Attack, so I reset Inven_armorHp instead. I keep fresh four-element arrays so slot three starts at zero. A test should load a stored shield plus an armour with four affixes, call StarterArmor, and check three things: the shield name survives, the armour values match row 3 at level 30, and the fourth affix is zero. Other starter routines probably need a look for the same copy slip.